Mail handling in this class garbles messages in several ways. Received mail keeps the server's dot-stuffing, has no body text, and picks up header values from the wrong lines: "To" can come from "Delivered-To", and folded headers are cut short. A "-ERR" reply to a multi-line command leaves the receive loop waiting forever. Outgoing bodies with lines that start with a dot are not escaped. Subjects in Q encoding come out mangled when they use multi-byte charsets or sit next to other encoded words. Messages should read and send exactly as written.

In the RETR loop, the reply from `str_nws_Recv` goes into `str_FullText` with only the status line and the terminator cut off. Every header field is then pinched out of the whole reply with a bare prefix such as "To: " or "From: ". That prefix matches the first place it appears, so "Delivered-To: " or a line in the body can win. The match also stops at the first CRLF, so a folded header loses its continuation lines. Nothing here fills `str_Content` either. I want each field found only at the start of a header line and with folding undone. So I build a working copy from `str_Header`, drop every CRLF that is followed by a space or tab, and wrap the result in CRLFs. Then I pinch with "\r\nTo: " and the like. Wrapping it means the first header line still matches, and the last line still has a CRLF to end on.

Dot-stuffing has to be undone before anything else is cut out of the reply. Replacing "\r\n.." with "\r\n." does this, and it leaves the "\r\n.\r\n" terminator alone, so the later Right_Delete of 5 characters still lines up. The body is whatever follows the first empty line of `str_FullText`. If there is no empty line, the body is an empty string. The other RETR paths elsewhere need the same unstuffing too.

In `str_nws_Recv`, the stop test already treats a reply that starts with "-ERR" as complete once it ends in CRLF. But `bol_loop` is then set to keep going whenever the command is multi-line and the text lacks the terminator, and an -ERR line never has one. So the loop spins. Adding the same "-ERR" check to that assignment ends the loop. Good replies are unaffected.

On the send side, only a line that is exactly "." gets doubled. A line like ".foo", or a body that begins with a dot, goes out unescaped, and the server strips the dot. A multiline regex on `^\.` covers every line start, including position 0, which plain string replacement can't do neatly.

The encoded-word decoder has three faults. It copies the whitespace between two adjacent encoded words, which RFC 2047 says to drop. I add a flag that is set after the first word and discard a gap that is only blanks. Gaps with real text, and anything before the first word, stay as they are. Next, Q decoding turns each =XX into a character on its own. That breaks UTF-8 or any other multi-byte charset. I'll map each byte to a Latin-1 character, take the word's bytes through code page 28591, and decode them in one go with the declared charset. Last, underscore replacement currently runs over the entire accumulated result, which corrupts plain text and decoded "=5F". Applying it to the raw value before hex decoding fixes both. A second copy of this decoder in another class needs the identical change.

Tests should cover these cases:
- A RETR body with "..x" lines comes back as ".x", and `str_Content` holds only the body.
- "Delivered-To" placed before "To" yields the real recipient.
- A folded Subject is read in full.
- An "-ERR" reply to RETR returns instead of hanging.
- A body starting with "." is sent as "..".
- Two adjacent UTF-8 Q words with a space between them decode to joined text.
- "=5F" decodes to an underscore, not a space.